The equation log writers for the EN 1993 net-area checks still tag every entry with the old all-caps `IMPORTANT` priority. The rest of the codebase is moving to the `EQuationPriority` level named `High`. As a result, these calculation classes no longer match the updated priority naming, and they probably will not build once the old name is retired. Every header line and every worked-formula line these classes write should carry the `High` priority. The logged text and the calculated areas must stay exactly as they are today.

Each of these equation classes writes to the calculation log through `AddEquationToLog`. The first call writes a header line with the "®" arrow format and `String.Empty` as its third argument. `WriteCalcTrueToLog` then writes one of two formula forms, depending on whether a leading factor is printed. The CalcFalse path also has two forms: one with the factor and one without, each restating the `(n - 1)*p + e - (n - 0.5)*d0/2` style expression. Every one of these calls passes `EQuationPriority.IMPORTANT` as the last argument. That value is the only thing that needs to change in them.

The trigger is the rename of the priority level to `High`. I still need to check the enum definition. In particular, I want to confirm whether `IMPORTANT` is being removed outright or kept for a while. I also want to confirm that `High` sits at the same ordinal or value, so any filtering or ordering by priority in the log viewer behaves as before. If the underlying value shifted, the rename would quietly change which lines appear at a given log level. That would be a behaviour change I don't want hidden inside a naming cleanup.

I'm replacing the argument at each call site rather than leaving an alias in the enum. An alias would keep two names for one level indefinitely, and new code could keep picking the old one. Updating the callers directly also means the compiler flags any site I miss once the old name is gone. I'm deliberately leaving the format strings untouched: the placeholder indices, the repeated `{7}` factor in the factored form, and the distinct symbol and value slots in the unfactored form. The nearby comments warn that the printed formula is maintained by hand alongside the CalcFalse arithmetic. Even a small slip while editing those lines would make the log disagree with the returned area. So the only edit on each line is the priority token.

The same edit applies to the sibling classes: the web (`t_w`) and plate (`t_p`) variants, and the double-shear variants whose formulas carry a literal `2*`. They all share these five call shapes. Beyond those, the remaining equation classes in this namespace and any other callers of `AddEquationToLog` probably use `IMPORTANT` too. A solution-wide search for the old member name is the reliable way to catch them all, rather than relying on memory of which files log equations.

Tests should check that, for both the true and false branches and with and without a factor, the logged entries carry the `High` priority. They should also check that the rendered equation text is byte-for-byte the same as before. Finally, any priority-based filtering of the log should still include these lines, which guards against a value mismatch between the old and new names.